The round-management script in Rounds carries some clutter: a stray "step 1" note on getPlayers, a fully spelled-out scene type in the changedScene handler, and a redundant hop when reading Player1's name. It should be tidied so it reads cleanly without any change in how rounds behave.

Player1 is assigned with GameObject.Find, so it is already a GameObject. Reading Player1.gameObject.name only returns the same object's name by a longer path, and I can compare Player1.name against loserName directly with the same result. The comment "step 1" on getPlayers refers to no sequence I can find nearby, so it only confuses readers. In changedScene the two parameters are written as UnityEngine.SceneManagement.Scene. Shortening them to Scene keeps the same type only if that namespace is imported at the top of the file, so I need to confirm the using directive is present and add it if it is not. No other type in scope may be named Scene, or the short name becomes ambiguous.

None of this should change runtime behaviour. The null handling also stays the same: Player1 was dereferenced before and still is, so a missing Player1 fails as before. The signature has the same parameter types, so the scene-change subscription still binds. A quick check that endRound(1) still fires when Player1 is not the loser is enough.